After moving, deleting, duplicating or inserting pages, the page sidebar redraws while still holding the old selection. For a moment the highlight sits on the wrong pages, or on page numbers that have shifted or no longer exist, and only then jumps to the pages the action produced. That visible jump, plus the extra redraw, makes page editing feel unsteady. Views that react to the rebuild may also read a selection that no longer fits the document. The new selection should already be in place when the pages are redrawn, with no intermediate state.

Today each page command in the editor (MovePages, DeletePages, DuplicatePages, InsertBlankPage, and the inserting of pages from other sources) calls Edit and, when it returns true, assigns SelectedPages. Edit does its work in order: it commits form input, applies the change, pushes an undo Step, clears the redo stack, and then, because these commands pass no pages, it calls Rebuilt. So by the time the command sets the selection, the rebuild has already run and anything listening has redrawn with the old selection. After a delete that old set may point past the end of the document. After a move or duplicate it points at pages that now hold something else. Then the assignment causes a second update.

The cause is the ordering, not the values. The commands compute the right selection; it just arrives too late. I want Edit itself to take the selection it should leave behind and store it before it calls Rebuilt or the per-page refresh. An optional select argument, an IReadOnlySet of page indices, fits the existing style of optional pages and failed arguments. I assign the backing field _selectedPages rather than the property so the setter doesn't fire its own notification ahead of the rebuild. That means I am relying on the rebuild to announce the selection as part of its refresh. I still need to check Rebuilt to confirm it does, and to confirm that nothing the setter does besides notifying is skipped. The assignment goes after the undo push, on the path where the change went in, so a failed change that is rolled back leaves the selection alone.

Another option is to have every caller set the field before calling Edit. That would change the selection even when Edit refuses the change, for example when State is not Ready, or when the change fails and is taken back. Keeping the assignment inside Edit, after success, avoids that. Callers also no longer need to test the bool result, although Edit still returns it for other users.

Inserting pages from sources is the awkward case. Its selection depends on how many pages each source actually adds, and that count is only known after the change has run. But the argument to Edit is evaluated before the change runs. So I pass an empty HashSet and let the lambda fill it. Edit reads it after the change, so by then it holds the inserted range. The running position `at` moves inside the lambda so it starts from index each time the change runs, rather than carrying over state from outside. If no source adds a page, the set stays empty and the selection is cleared, which matches what the old code did with an empty range.

The other commands compute their sets up front exactly as before: a range starting at `to` for move, an empty set for delete, a range starting at `at` for duplicate, and the single index for a blank page. The early returns, such as no pages, a move to the same place, or deleting every page, keep working as before, because they happen before Edit is called.

A test should check the selection after each command: after a delete it is empty; after a move or duplicate it is the landing range; after a blank insert it is the one index. It should also check that a rejected or failed edit leaves the previous selection alone. If the editor exposes a notification hook, a test worth having records SelectedPages at the moment the rebuild is announced and checks it already holds the new set.